The edge-blend component in ID_Tools breaks on ordinary inputs. If either Brep has no naked edges, for example a closed solid, it throws a divide-by-zero error instead of just producing nothing. A negative edge index from a slider also fails, when it should count back from the last edge. Even with valid edges, the face lookup near the chosen edge can pick the wrong face or index past the face list. This happens whenever the closest component at the edge midpoint is the edge itself rather than a face. Blending between naked edges should work reliably for these inputs.

Right now the code takes the naked-edge arrays cA and cB and wraps the user indices with `i %= cA_count` and `j %= cB_count`. The existing comment already notes both failures. A zero count makes the modulo throw DivideByZeroException. In C#, a negative remainder stays negative, so the later array lookup fails. I'll return early when either count is zero, since a closed Brep has no naked edge to blend from and outputting nothing is the honest result. Negative indices I'll normalise with `(i % n + n) % n`, so -1 maps to the last edge and values past the end still cycle as before. This way the slider behaves the same in both directions.

The second problem is in the face selection. `ClosestPoint` is called with the edge midpoint, and its ComponentIndex is used directly as an index into `Faces`. Because the point lies on the naked edge, the hit is probably the edge itself. In that case `ciA.Index` is an edge index, and using it in `Faces` gives the wrong face or goes out of range. I'll check `ComponentIndexType`. If it is `BrepEdge`, I take `Edges[index].AdjacentFaces()[0]`. A naked edge has exactly one adjacent face, so index 0 is the right choice. Otherwise I keep the old face-index path. It would probably be cleaner to return the face straight from the edge array. But the midpoints and the chosen edge come from earlier code, so I'll keep the change local. The comment on that call needs rewording to match.

Tests should cover these cases. A closed box paired with an open surface should produce no output and no exception. An index of -1 should select the last naked edge. An index equal to the count should wrap to 0. An open-surface pair should blend from the face that actually owns the chosen edge.